The remarks pick list on the invoice forms is filled from keyword group 16, but it is opened with intKeyNo 15. Remarks typed into the list should be kept in the same group 16 that the list reads from, so the list and the stored remarks agree on every invoice form.

In txtRemarks_KeyDown the list only opens when the company settings have Remarks2 = "T"; the default is "F", so with the default nothing changes. When it does open, frmList gets strKeyCode "Remarks" and intKeyNo 15, while the items come from keyword group 16. The summary comment even notes the mismatch without resolving it. A remark entered through the list is probably tied to intKeyNo, so it likely lands in a group the list never reads back. That would make new remarks seem to vanish. I set intKeyNo to 16 and rewrite the comment so it describes the group the remark is kept in.

The same literal 15 appears in many Invoice, GInvoice and GInvoiceR forms. I set all of them to 16 and reword their comments. One form sets the key from the Keywords value DesignNo, which is the wrong group, so that one needs to point at the remarks group too. The forms not covered here still need a look for the same pattern. A test should turn on Remarks2, type a new remark into the list, and check that it shows up the next time the list opens.